When an action is bound to one side of a modifier, such as Right Ctrl, holding the other side still makes it count as held. Held-state checks of bound keys should respect the bound side of Shift, Ctrl and Alt, the same way key events already do.

Right now IsHeld goes through KeyOf, which returns only the Godot key and drops the location stored in _byId. It then asks HeldInput.KeyHeld(key), and the physical-key state only knows "Ctrl is down", not which Ctrl. So a binding to Right Ctrl reads as held when Left Ctrl is pressed. Event lookup through _byKey already uses (physical, loc), so polling disagrees with events. I'll pull the whole (key, loc) tuple from _byId and pass both to KeyHeld. KeyOf stays as the side-less accessor, and its comment should say so.

HeldInput has to track the sides seen down from key events, because Input exposes no per-side state. A modifier of unknown side counts as left, matching IdOf. Flush should clear that tracking, since releases may be missed. A test should check that a Right-Ctrl binding is not held while only Left Ctrl is down, and that it is held once a right-side press event arrives.